The splitter in the JSON helper that breaks a raw array or object string into its top-level elements tracks its state in variables named num, num2 and flag. That makes the depth and quote handling hard to follow and easy to break when editing. Give them meaningful names so the code reads clearly, and keep the splitting behaviour exactly as it is.

The loop walks rawjson character by character. It skips the first character, and also the last one when that is a closing brace or bracket. It counts '{' and '}' in num and '[' and ']' in num2, but only while flag is false. flag flips on every double quote. A comma starts a new element only when both counters are at -1 and flag is false. The comment above already explains this in terms of brace depth, bracket depth and being inside a quoted string, but the names don't match that wording. Renaming them to braceDepth, bracketDepth and inQuotes makes the code line up with its own comment.

This is a pure rename. I'm keeping the starting values of -1, the order of the checks, and the fact that a quote toggles the state even when it is escaped. I'm not fixing escape handling here, because that would change behaviour and belongs in a separate change. The variables are local to this method, so nothing outside it needs updating. A test should pin the existing behaviour: "[1,{a,b},2]" yields "1", "{a,b}" and "2", and a comma inside a quoted string does not split the element.